The screen tests have no coverage for the server selection flow. Nothing checks that the server list fills in from the network, that a player can open the choice view and pick a server, or that starting the game from that screen remembers the pick and connects the client to it. This flow decides which backend a player lands on. A regression could send players to the wrong server or lose their last-login memory without any test failing. I want one end-to-end screen test that covers picking a server from the list and entering the game.

The servers screen, UIServers, has two roots. goAlreadyRoot shows the current and last login entries, and goChoiceRoot holds a UIGrid list of UIServerItem entries. OnOpenChoice switches to the list. Clicking an item should mark it as chosen, return to the "already" view, and write its name into uisCurrentLogin. StartGame should then hide the main objects, store the name under the "Last_Login_Server_Name" pref and set MomoClient.Instance.CurrentServer. None of this is exercised today. I am adding a test beside the existing screen tests in the same test class, using the ScreenKit helpers the other tests already use.

The screen needs a lot of wiring. I build a NetworkHelper first, because the server list probably comes through it. Then I create the child objects and assign the private fields, inputName and MainObjects, through ScreenKit.Set. I also wire labelName, goChoice and goLastLogin on both fixed items. The list fills in asynchronously, so I wait until guiList has exactly one child and attach Debug.Lines to the failure message so that a timeout shows the log. A single entry named "Local" is probably what the test environment's server source returns. I should confirm that before I rely on the count of 1.

The test should pin down three things. First, the list item shows "Local". Second, after the click, the item's goChoice is active, goAlreadyRoot is active and the current-login label reads "Local". Third, after StartGame, the main object goes inactive, which also has to be awaited because the transition is asynchronous. At that point the last-login pref and MomoClient's CurrentServer.Name must both be "Local". Checking both the saved pref and the client state catches a regression in either one on its own. Only this test file changes.